The order-integration service no longer builds against the current shared code. The logger's caller-name argument and the item-status values for integrated orders have new names: "not found", "OK" and "solved" now read as pending review, all integrated and completed by the user. This service still uses the old names. It should build again and keep the same behaviour. Every log entry should still name the method it came from. When the last fault item of an order is reviewed, the order should be marked as completed by the user, the status that replaces "solved".

This service handles pending integrated orders. ListarPedidosPendentes, ObterUltimoPedidoStatus, ResolverPedido, RevisarFaultItem, ConfirmarPedidoSemNotificarProvider and DesfazerAtendimentoPedido all log through the optional `_logger`. Each call passes the method name explicitly as a named argument, `callerFunction: nameof(...)`, on WriteError, WriteInfo and WriteException. The logger parameter is now called `memberName`, so every one of those named arguments fails to bind. The fix is the same everywhere: rename the argument label and keep passing `nameof` of the enclosing method, so each log entry still records the method it came from.

I could drop the named argument and let the logger fill in the name itself. That is probably what a parameter called `memberName` supports. But several of these calls run inside catch blocks and nested try blocks in ListarPedidosPendentes. Passing the name explicitly keeps the output exactly as it is now and does not depend on how the logger resolves names. So I keep `nameof` and change only the label. The message texts and the catch handling stay untouched: rethrowing, and adding the order back to `pedidosAtendiveis` when the status update fails.

The other build failure is in RevisarFaultItem. When no fault item of the order is left with REVIEWED false, the order's STATUSITEMS is set and the order is saved through `_orderIntegrationRepositorio.Update`. The value used today is `StatusItemsOrderIntegration.Solved`. The enum now names the order-level outcomes PendingReview, AllIntegrated and CompletedByUser, and the import code elsewhere already uses the first two. The state reached when a user has reviewed every fault item is CompletedByUser, not AllIntegrated. AllIntegrated means every item matched automatically at import, and using it here would wipe out the fact that a person resolved the order. So Solved becomes CompletedByUser.

Some edge cases stay as they are. The check counts unreviewed items, so an order with an empty FAULTITEMS collection also passes the check and becomes CompletedByUser. The comment above the check already says such orders become "Solved", and that wording is now out of date. While I am there I will probably update it to the new name. Another question needs a look. If STATUSITEMS is persisted as a name rather than a number, rows already stored with the old names may no longer map. Whether the rename keeps the underlying values, or whether a data migration is needed, is something to check in the model and repository layer. It is not visible from this service.

Outside this file, other services are being updated to the same names. The import path uses OrderType.Delivery, Takeout and Indoor, and PendingReview and AllIntegrated, and new Keeta and Open Delivery service interfaces are being added. Anything else that still compares against Solved, NOTFOUND or OK will fail to build the same way. A search for those names and for `callerFunction:` across the solution should find the rest. Screens or filters that list orders by status may also need their labels checked.

A test should pin down several things. RevisarFaultItem should set CompletedByUser and call Update when the last unreviewed fault item is reviewed. It should leave the status alone and not call Update while any item is still unreviewed. An order with no fault items should also end up as CompletedByUser. For logging, a test with a fake logger can check that an exception in ObterUltimoPedidoStatus is reported with memberName equal to "ObterUltimoPedidoStatus" and is rethrown. The same kind of check can cover the error path in ConfirmarPedidoSemNotificarProvider: when the order is not found, it should log and return false.